Some callers name licensing results differently from our enums. They write ActivationResult.InvalidKey, and ValidateEntityResult.TooShort, TooLong and UnexpectedCharacter. Those names don't exist today, so that code doesn't compile. Both spellings should work and mean the same results, without changing any numeric values.

Today ActivationResult has UnableToAuthorize = -2002 but no InvalidKey. ValidateEntityResult has ContainsUnexpectedCharacter, TooFewCharacters = 2, TooManyCharacters = 3 and FailedChecksum = 4, but none of the shorter names. The new licensing tests compare results against TooShort, TooLong and UnexpectedCharacter. I could rename the members, but existing code probably uses the current names. Mapping in a helper would also work, but callers expect the enum member itself. So I add aliases, each set equal to the existing member: InvalidKey = UnableToAuthorize, UnexpectedCharacter = ContainsUnexpectedCharacter, TooShort = TooFewCharacters, TooLong = TooManyCharacters. The values that cross the native boundary stay exactly as they are.

Two things follow from aliasing. A switch that lists both names of one value will fail to compile as a duplicate case. Enum.ToString may return either name for a shared value, so nothing should depend on the printed name. The tests should pin down that comparisons with the alias names hold. For example, a truncated key compared with TooShort should match exactly as it does with TooFewCharacters.